The launcher cannot be exercised against anything but the live servers, because its API and download addresses are fixed in code. It also needs to build and run on .NET Framework 4.8 (and Mono), where the current stream-disposal style does not compile, and it has no normal program entry point. Enabling HD Graphics also needs a working package download that shows its progress. I want the API and download hosts to be overridable through the DORVENOR_API and DORVENOR_DOWNLOAD environment variables, with the live hosts as the default. That way a local test server can drive the real form end to end.

Today the class holds LauncherManifestUrl, Api, ManifestUrl and HdUrl as constants, each a full address on the production hosts. The nested InstallForm has its own constant PackageUrl on the same download host. Nothing can redirect them, so any test that clicks through login, install, update or HD has to talk to the real services. I want a test project that starts the form exactly as users get it and points it at a server on loopback. That means the two hosts have to be read at runtime.

I'll read DORVENOR_API and DORVENOR_DOWNLOAD with Environment.GetEnvironmentVariable and fall back to the current hosts when they are null. Every download URL, including InstallForm.PackageUrl, becomes the download host plus its existing path. These can no longer be const, so they become static readonly. InstallForm is nested, so it can still reach Form1's private DownloadHost. One consequence is that the values are fixed when Form1's type initialises. A test therefore has to set the variables before it first touches Form1, for example in a static constructor. I'd rather keep this than read the environment on every request, because behaviour cannot change in the middle of a session. The hashes, sizes and version constants stay as they are.

The other blocker is the target framework. On net48, Stream and FileStream do not implement IAsyncDisposable, so every await using over the response stream, the output FileStream and the stream in Sha256FileAsync fails to compile. I'll make them plain using. A synchronous Dispose on an async FileStream still flushes before closing, so the written files are complete when the block ends. SHA256.ComputeHashAsync and the three-argument ZipFile.ExtractToDirectory don't exist on net48 either. Those are better covered by small extension members than by changing each call site, so the launcher code keeps reading the same way.

For HD, I'll add DownloadHdAsync, modelled on InstallForm.Download. It uses an HttpClient with an infinite timeout, because the package is about ten gigabytes, reads headers first, and copies in 1 MB chunks. Progress is shown on hdButton as a capped percentage. If the server sends no Content-Length, it falls back to HdSize so the figure still moves. The awaits resume on the WinForms context, so setting hdButton.Text from the loop is done on the UI thread. Keeping this in its own method also scopes the using declarations: the zip is closed by the time the caller hashes it. I still need to check that the HD enable path calls this and then verifies against HdSha.

There is no entry point, so I'll add a Program class with an STAThread Main. It enables visual styles, turns off compatible text rendering and runs a new Form1. I should confirm that no other Main exists in the project, or the build will see two entry points.

The first test should pin down startup as users see it. With both variables pointed at a loopback port, the form shows with a 1280×800 client area and no border. It has six text boxes, and the LOGIN, CREATE ACCOUNT, PLAY, INSTALL, REPAIR, UPDATE and HD GRAPHICS buttons are visible. Closing it disposes it. Forms must run on one STA thread, and message boxes must be answered automatically. After that, the HD download can be tested against the local server for progress text and for the file written.